The drag-paging code in CPageView carries leftover clutter: a temporary vector that is only copied into tvClickDisplacement, and a tvCamDif difference that is computed and never used. The tfDisplacementDiff comment is also vaguely scoped. I want this tidied without changing paging behaviour.

When a drag ends, the code builds a local temp from tvClickBasePosition minus tvClickMovePosition and then copies it into tvClickDisplacement. Assigning the difference directly is equivalent and clearer. In the other branch, after tvClickMovePosition.z is set to match the base z, the code computes tvCamDif from the same subtraction, but nothing reads it. It is dead work that suggests a use that does not exist. Since it is a local variable, no other file can read it, which confirms it is unused. The comment on tfDisplacementDiff only says that "nothing shown here" writes it, which tells a reader little. I want it to say that nothing in the game writes it, but only once a project-wide search confirms that, including any inspector or serialized values.

I am deliberately not touching the paging thresholds, the scroll-type branches or the z alignment. Vertical paging at tfDisplacementDiff 0 still depends only on the screen-height test. This is a pure refactor, so behaviour must stay exactly as it is. A useful check is a horizontal drag that yields the same positive displacement as before. The comment's own example, pressing at x 800 and releasing at 500 on a 1280-wide screen, gives 300 and should still move to the next page.